When an UltraTextEditor's inner edit box has focus, PageUp and PageDown are meant to scroll the form vertically by 50 px. Today, if the form is also scrolled sideways, each key press snaps the horizontal position back to the left edge. The gating check also seems to test the wrong scrollbar, so the keys may act only when the horizontal bar is shown. Paging should move only vertically and follow the vertical scrollbar.

The handler reads AutoScrollPosition, which comes back negative, and builds a new Point. It negates Y before adding or subtracting 50, as the comment explains, but passes X through unchanged. Whenever the form is scrolled horizontally, that X is negative, and setting a negative value probably clamps to zero. So every page press throws away the horizontal offset. The fix is to negate X as well, so the current horizontal position is written back unchanged. When X is already zero, behaviour stays as it is.

The guard calls GetScrollState(2). The meaning of the bare 2 is unclear. I believe it is the horizontal-scrollbar flag rather than the vertical one, so this probably needs a check against the framework. I'll use the named ScrollableControl.ScrollStateVScrollVisible constant so the intent is explicit and the keys react when vertical scrolling is possible. I'm keeping the UltraTextEditor parent check as it is. A test should scroll the form both ways and press PageDown and PageUp. It should assert that Y moves by 50 within bounds and X is unchanged. It should also check that the keys act only when the vertical scrollbar is visible.